The chart control's scroll panel is exposed under an unclear short name, `ps`, which reads as noise wherever the zoom code uses it. The zoom toolbar buttons hand focus back to that panel after each click so Escape still leaves zoom mode, and the key handler is wired to it. The panel should carry a descriptive name so the focus handling is easy to follow. Zoom in, zoom out, reset and area zoom must keep working, and Escape must still exit zoom mode after a button click.

Right now this class reaches into `tickerChartChartControl.ps` in five places. The constructor attaches `PnlScroll_PreviewKeyDown` to its `PreviewKeyDown`, and the four toolbar handlers (`TSB_ZoomIn_Click`, `TSB_ZoomOut_Click`, `TSB_ZoomReset_Click`, `TSB_Zoom_Click`) call `Focus()` on it after doing their work. The focus call matters because a toolbar click would otherwise keep keyboard focus away from the panel, and then Escape would never reach its key handler. The handler method is already called `PnlScroll_...`, so the field name `ps` is the only thing out of step.

I am renaming the field to `pnlScroll` on the chart control and updating every reference here. The other way would be to keep `ps` and add a second, descriptive property that points to it. I am not doing that because it leaves two names for one panel. A plain rename keeps the event hookup and the focus calls tied to the same object and lines them up with the handler name. The behaviour stays the same: the same panel gets the same handler and the same focus calls. The `ps` field is declared elsewhere, so that declaration and any designer code that creates the panel have to change as well, and I still need to search the project for other uses of `.ps`.

While I am in the zoom reset path, I am setting `AfterBars` to the integer `0` instead of `0.0`. `AfterBars` is probably an integral bar count now, and a double literal would not convert to it implicitly. A manual check should confirm two things: after each toolbar zoom button is clicked, pressing Escape still exits zoom mode, and a zoom reset still clears the trailing bars and re-scales the Y axis.